When a split is made, some registered meshes and enabled sub-areas are quietly left out of the cut. A mesh whose filter has no shared mesh yet, or an area with no parent, stays whole while everything around it is split. Every registered mesh and every enabled sub-area should take part in each split, so nothing is dropped without notice.

Right now the splitter builds its working set with FindAll filters. Meshes are kept only when meshFilter.sharedMesh is non-null. Sub-areas are kept only when they are enabled and have a non-null parent. Anything that fails these checks never reaches cutter.Cut or AreaCutter.Cut. It is not cut, and it never appears in split.cutterOutput or split.areaOutput. The filters hide those objects instead of exposing them, so the result of a split depends on state that the rest of the split path never sees.

I'll pass a plain copy of SplittableMesh.meshList, not the list itself, because the cut and the deactivation that follows probably change the registry. For areas I keep only the enabled check. This moves the null cases into the cutters. I still need to check that cutter.Cut handles a missing sharedMesh and that AreaCutter.Cut handles a missing parent. A test should put a mesh without a shared mesh and a parentless enabled area on the split line. It should then confirm that both are passed to the cutters and that disabled areas are still excluded.